The public property on GlobalData that exposes half the camera height is spelled HalfCamerHeight, missing an "a". Its backing field has the same typo. It should be spelled HalfCameraHeight so it reads correctly and matches the existing log message text. All callers and tests should agree on the corrected name.

GlobalData keeps a private float, halfCamerHeight. Awake sets it to 480 when the screen ratio is below 1.34, and to 320 times the ratio otherwise. A read-only property, HalfCamerHeight, exposes it. The Awake print message already says "halfCameraHeight", so the code and its own log text disagree. ConvertPointY and ConvertRatioPointY read the property, and their comments carry the typo too. I'm fixing the spelling everywhere rather than adding a correctly named alias next to the old one. An alias would keep the misspelling alive and split callers across two names.

This is a public rename, so every reference has to move with it. That includes the field, the property, the two conversion helpers and their comments, the console program that prints the value, and the tests. Code I haven't checked may also use the old name, so I'll probably search the whole project for it. Behaviour should not change. The existing assertions, 568 in one test and 480 in the other, now read HalfCameraHeight and should still pass as they are.